When the settings are saved on a system whose default code page is UTF-8 (for example under Mono), the written file starts with a broken byte sequence and cannot be read back. The save should leave out the preamble correctly on any system code page.

Right now the save takes SaveToString(), encodes it with Encoding.Default, converts that to UTF-8, and writes the buffer starting at offset 1. The idea is that the first byte is the preamble. That holds only when the default code page turns U+FEFF into a single byte. Under Mono, Encoding.Default is UTF-8, so the character becomes three bytes. Skipping only one of them leaves two stray bytes at the start of the file. If a buffer ever has no preamble, the first byte of real content is lost instead.

The fix is to drop the preamble as a character, taking Substring(1) of the string before encoding, and then write the whole buffer. That does not depend on how many bytes any code page uses. This assumes SaveToString always starts with U+FEFF, which I should confirm. The ANSI round-trip still loses characters, but that is a separate problem. A test should save on a UTF-8 default code page and check that the file begins with '<' and loads again.